When a player uses an energy item while energy is at or near the cap, the dialog probably shows the other, non-item wording instead of the item-specific "energy over" or "energy limit" text. Item use should get the item wording so the notice fits the action.

In VipModule's energy check there are two cases. When `_playerModule.energy.amount` is at or above `RPS_Const.ENERGYMAXVALUE`, only a notice appears and `iCallBack` never runs. When the computed `_energyCount` would reach that max, the player is asked to confirm. In both cases the item texts, `message_item_energy_over` and `message_item_energy_limit`, are chosen only when `iType == eEnergyMessageType.Item`. The item-use path most likely passes `eEnergyMessageType.Use`, so those texts never appear for it and the other branch's wording shows instead.

I could change the callers to pass `Item`, but `Use` looks like the value that means consuming an item. I still need to check what `Item` means at its other call sites before relying on it. So I'll switch both comparisons to `Use` together, keeping the two branches consistent. A test should set energy at the max, call with `Use`, and expect the item "over" text formatted with `ENERGYMAXVALUE` and no callback. It should also check the limit case with `Use` and confirm other types still get their own wording.